When a second uncached request for the same bundle path arrives before the first finishes, the add to the callback map throws, but the request has already been queued. The queue and callback map then disagree, leaving a stray load with no matching callback. A failed request should leave no trace in the queue.

Both LoadAssetBundle paths, the general one and LoadAssetBundleForCoverImage, put newItem on requestQueue first and only then call notifyMap.Add(bundlePath, callback). The existing comment says notifyMap allows only one pending callback per path, so a duplicate uncached request throws on Add. By then the item is already queued, and the queue ends up with an entry that has no callback registered for this call. It probably leads to a second load of the same bundle, or to a lookup against notifyMap that finds a callback removed or missing. If anything drains the queue before Add runs, it could also look up a callback that is not there yet.

The fix is to register in notifyMap first and enqueue afterwards, in both methods. If Add throws, nothing has been queued. The duplicate-path throw itself still deserves a separate look. A test should make two uncached requests for one path and check three things: the second call raises, the queue length is unchanged by it, and the first callback fires exactly once.